In the pay-mode input grid, the code that saves the cell currently being edited keeps the current row and column in variables called tempi and tempj. The names say nothing about what they hold. Give them clear names so the commit logic is easier to read and maintain, and keep its behaviour exactly the same.

When payModes is not null, this block reads the current cell's RowNumber and ColumnNumber from dgPayModeInput. It then sets CurrentCell to (-1,-1), which probably forces the grid to commit the pending edit. After that it puts the original cell back and calls EndCurrentEdit on the BindingContext for dv. The only problem is that the two locals are named tempi and tempj. A reader has to trace where they come from to know which is the row and which is the column.

I'll rename them rowNumber and columnNumber, after the properties they copy. The logic, the order of the calls and the (-1,-1) step all stay as they are. These are locals, so nothing else in this spot has to change. Other places in the project may use the same pattern, and they still need a look. No new test is needed. Any existing check on committing a pay-mode edit should still pass: the edited value persists and the same cell stays selected.